Several methods in the Clarion.Controls.Windows code store a value in a local variable only to return it on the next line. Examples are GetValidator, the validator's Validate path, and the property indexer getter. This adds noise when reading the code. These should return the value directly, with behavior left exactly as it is.

Right now GetValidator builds a CAppValidator into a local called val and then returns it. The MENUBAR check in Validate puts a single-element CValidateResult array into a local called results before returning it. The indexer getter stores the result of GetProperty((EProp)propID) in ret before returning it. None of these locals is read again or used while debugging, so each one is just a needless step. I will return each expression directly. I am not going to restructure the methods further, for example by turning the getter into an expression body. That would widen the change beyond pure cleanup.

The related collection method that turns m_vrs into a CValidateResult array gets the same treatment. The cast and the ToArray(typeof(CValidateResult)) call stay as they are. The order of evaluation and the returned values do not change, so the existing validation and property tests only need to pass unchanged. Where there is a test, it should confirm that Validate still returns the MSG_OnlyMENUBAR result with its code set.